Three slot games, Marco Polo (game 11, index 10), Wild Wedding (index 19) and Fortune Panda (game 33, index 32), get their scenes built from the scene table without their feature objects wired up. Their remote feature components load, but the parts they rely on at runtime are missing: boat symbols, the wedding combi animations and positions, and the panda's pieces. So a triggered feature round cannot play out, and these games can't be exercised the way games 9 and 23 already are. Each of these three games should have its feature scene fully set up when the table builds it.

The scene table registers every slot with `SlotScenes.Add`, passing the scene name, an index, a stack kind, a data-set root and any feature or fever roots. Some games chain `.With(FeatureScenes.Gxx)` on the result. That hook runs after the scene is made and fills in fields that the bare components leave empty. Games 9 and 23 already use it. Game 11 (`G11_FeatureRemote`), Wild Wedding (`Wedding_FeatureRemote`, `Wedding_FreeGame`) and Fortune Panda (`FortunePandaFeatureRemote`, `FortunePandaFeverCore`) list their roots but chain nothing. Their feature components come up with empty arrays and unset references.

The cause is not the registration itself. It is that no per-game setup exists for these three. So the main work lives in `FeatureScenes`. G11 needs its fifteen feature symbols, one per shown cell (reel * 3 + row), each with an atlas, an animation set to play once, and a number sprite. It also needs the result-change flags on. G20 needs the reel positions, the big-wild position and scale lists, and the four combi animations with their woman and man wilds. G33 needs its own setup too. This file only needs to hook each one to the right row.

I could put the wiring into `SlotScenes.Add` or into a generic pass keyed on the root name. The table already has a per-game hook through `.With`, though, and these fields are specific to each game, so a generic pass would just be a switch in disguise. Chaining `.With(FeatureScenes.G11)`, `.With(FeatureScenes.G20)` and `.With(FeatureScenes.G33)` follows the pattern of games 9 and 23. It also keeps the scene names, indices, stack kinds and root names as they are.

One oddity to keep straight: Wild Wedding sits at index 19, with a scene name that has no number. Its setup method is called G20, following the game's position in the numbering rather than its index. I need to attach G20 to the `Game_WildWedding_MG` row, not to Aladdin (`Game21_AladdinGod_MG`, index 20). Fortune Panda uses `SlotScenes.Stack.Ver2`, and that should not matter to a hook that only finds its own root by name. Still, `Root(s, "FortunePandaFeatureRemote")` has to resolve in that stack layout. The wedding row has three extra roots, and its hook goes through `Wedding_FeatureRemote`. I should probably check whether the free-game scenery also needs references into `Wedding_FreeGame`.

Tests should trigger a feature round through the host for each game by index and assert the round completes. That means index 10 for the Marco Polo boats, which stay wild over the following spins, and index 32 for the panda wild drops, using the same `Trigger` and `AssertFeatureRound` helpers as the game-23 test. A wedding test would be worth adding too, once its setup is complete. What the tests must pin down is that the hook is attached to the right index. A mismatched `.With` would leave the feature component unwired, and the round would probably fail to resolve.